In the key-binding setup, both the English and German binding generators create an empty dictionary and then immediately throw it away by assigning a new one built with an initializer. This is wasteful and confusing to read. Each generator should build its dictionary in a single declaration, with the same key mappings as before.

In GenerateEnBindings and GenerateDeBindings, keyBinding is declared and set to a new empty Dictionary<Keys, KeyStrings>. A few lines later it is reassigned to a second dictionary built with a collection initializer holding entries such as Keys.A mapped to new KeyStrings("a", "A", "", ""). The first allocation is never read, so it is dead code. Analyzers probably flag it, and a reader may wonder whether the empty instance matters. The German version also has an extra blank line between the two statements.

The fix is to merge the declaration and the initializer into one statement in each method and leave the entries unchanged. I keep the explicit type and don't switch to var or a target-typed new, so the edit stays small and matches the surrounding style. Behaviour should not change, because the empty dictionary was always overwritten before any use. A test that compares the dictionary returned for each layout against the expected entries would confirm that, since no other code changes.